Effects started on a window's object come out as empty named objects and never load their asset from "Effect/". Because of that, nothing an effect asset carries is present. An example is the timing that a rare-card draw depends on before it offers the share. Effects should be real copies of their assets, still named after the effect.

Right now Begin<T> creates a bare GameObject named effectName and parents it under the parent without changing its local transform. Then it adds the T component. Whatever the "Effect/" + effectName prefab holds never makes it into the scene. I want the effect object to be an instance of that prefab. NGUITools.AddChild(parent, prefab) already does the parenting, and it probably also sets the layer and resets the local transform the way NGUI children expect. So I use it rather than hand-rolling Instantiate plus SetParent. AddChild names the copy with "(Clone)", so I set the name back to effectName. Stop<T> and anything else looking an effect up by name probably depend on that name, which is worth checking. The unique handling stays as it is.

What's still open is what happens when Resources.Load finds nothing. AddChild with a null prefab probably gives a blank child, which fits the idea of a "blank effect". UINormalEffect now always arms EndAfter and counts the effect's life on WindowManager's onUpdate, so even a blank or hidden effect ends once its delay is over. The test should pin this down: a limited draw of a new rare card in a build with ruFaceBook on should reach ShareRewardWindow/Btn_Share after the effect runs.